When the framework has protected the database connection in QuavadorFramework.exe.config, QuavadorStart needs to keep working. After protection the server, database and credentials no longer appear as plain appSettings in that file. QuavadorStart still has to get a usable connection from it, apply any pending build, and start the framework as usual. Installations that protect their connection settings depend on this, or they lose the automatic upgrade. We want an automated test that covers this case end to end, including the data-protection provider that QuavadorStart's own configuration registers.

The StartFixture tests install into a temp folder, stage builds with AddBuild, run QuavadorStart via RunStart, and check the files and the Started output. Every one of them leaves the framework config in plain form. QuavadorStart probably reads the server, database, user and password straight from appSettings. Once SConvert.P has protected the config, those keys sit inside an encrypted section, so that lookup may find nothing. I still need to check how QuavadorStart builds its connection. It should read the protected section the same way the framework reads it back, probably through SConvert.IsV, rather than fall over on missing keys.

The test first makes the installed config look like what the framework produces. SConvert expects the password in the Encryption.EncryptAes form and not the General.Encrypt form that Install writes, so I swap one for the other. It also needs a Database key, so I add one with the value Hcps. Then I call SConvert.P on the mapped config. I assert that the fixture's Database name no longer appears in the file, which proves the test really runs against a protected file and not a plain one.

Decryption happens inside the QuavadorStart process, so the provider has to be resolvable from QuavadorStart.exe.config, not from the test host's config. I copy DataProtectionConfigurationProvider.dll from BuildFolder next to the installed exe. I then add a configProtectedData block that removes the default DataProtectionConfigurationProvider and registers Stubs.DataProtectionConfigurationProvider in its place. I make BuildFolder protected instead of private so that fixtures deriving from StartFixture can reach build outputs like this one.

The test then stages a build that carries a new Quavador.Calendar.dll and runs QuavadorStart. It should pin down two things. First, the DLL content is now the staged byte 7, which shows the upgrade went through with the protected connection. Second, Started is exactly "started []" plus a newline. That is an Equal check and not the EndsWith used elsewhere, so any error text written before the start line also fails the test.